When I select areas on several pages and copy, the copied text sometimes comes from the wrong page or leaves a page out. This happens in particular when I select a later page first, or when the document has a scanned page. Every selected area should give the text of its own page, whatever order the pages were selected in. Copying also seems to leak graphics resources, and those should be released.

Before copying, the code builds a reduced temp file from the selected pages and renumbers copySelectedAreas to match. For each entry in pdfViewer1.Model.PageSelections it walks every area and moves any area whose Page equals selection.Page.CurrentIndex + 1 to newPage[CurrentIndex] + 1. The trouble is that an area already moved by an earlier selection can now carry a number that equals a later selection's original page. The later pass then moves it a second time. If the higher page is selected first, its area lands on a small number such as page 1 and is then taken for the area of original page 1. I plan to record each remapped area in a HashSet and skip it afterwards, so every area moves exactly once. Doing all the renumbering in one pass after newPage is filled would also work, but it means rearranging more of this loop. The set fixes the problem where it arises.

In the clipboard bitmap path, the DC in srcDC and the bitmap in hbitmap are never freed. I will add DeleteObject(hbitmap) and DeleteDC(srcDC), which needs DllImports for DeleteDC and DeleteObject next to BitBlt. hBitMapClip must not be deleted, because SetClipboardData takes ownership of it. I still need to check how srcDC is created to be sure DeleteDC is the right call for it. A test should select whole pages with the higher page first and include a scanned page. After the copy, the clipboard text should contain the text of both the apple page and the banana page.